Many source files in the NetHirePro client carry `using` directives for namespaces they never reference, such as the history viewer, attachment, calendar and time-picker ones in this form. They clutter the headers, raise compiler and IDE warnings, and hide real dependencies between modules. The goal is to remove them without changing behaviour.

This file imports `Forms.Common.HistoryViewer`, `UserControls.Admin.Attachment`, `UserControls.Admin.History`, `UserControls.Common.Calendar` and `UserControls.Common.TimePicker`. It probably uses no types from any of them, so the imports are dead weight. The same leftover pattern appears across many files: form headers, user controls, the order detail form, and the integration settings form with its `SRTI` and `SRMI` aliases. I'm cleaning them up together so the tidy-up lands at once. I'm only deleting directives here. Refactoring call sites or adding global aliases would go well beyond the aim.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, because that kind of dependency is easy to miss when reading the code. A name that is ambiguous today could also resolve differently once one candidate namespace is gone. Designer files carry their own using directives, so removing these ones here cannot affect them. The real test is that the whole solution builds with no new errors and no change in which type each name resolves to. A quick smoke run of the affected forms would confirm nothing shifted.